When a session is lost, a client call should log in again and replay the call. This only works on the thread that first touched the HTTP layer; calls from other threads (tasks, workers) fail instead of recovering. Recovery should work on any thread.

The login-check switch, IsCheckLogin, is a [ThreadStatic] field with an initializer of true. A thread-static initializer runs only once, on the thread that triggers type initialization. Every other thread sees the default, false. So on a fresh thread the lost-session check is effectively off, and the relogin-and-replay path never runs. I keep the internal property name so existing callers still compile. Behind it I store the inverted value in a private thread-static field, isCheckLoginOff. Its default of false then means "checking on" on every thread, and setting the property still switches it per thread. Initializing the field lazily inside each method would also work, but it is easier to forget in one place.

The existing test only swaps the CookieContainer on the same thread, so it never exercises this. I make the loss real instead. A second connection reuses the first JSESSIONID and logs out through UserManagerService. I then run getRootElements on a dedicated LongRunning task thread. The test should pin down that the roots still include SELF_ADMIN and that conn.SessionId is non-empty afterwards.